A blocked hit still strips a point of armour from the defender, even though it deals no damage. Block and critical rolls are also slightly more likely than their stated chance. A blocked attack should leave armour untouched, and each roll should fire at exactly its stated percentage.

When the block roll succeeds, the damage calculation sets isBlock and returns 0. The hit-application branch, however, calls DamageArmor whenever the target's armor is above zero, and it never looks at the damage value. So a fully blocked swing still wears armour down. I'll also require finalDamage > 0 in that branch, so a zero-damage result, whether from a block or anything else that yields 0, goes nowhere near armour. I prefer keying on the damage value over keying on isBlock, because it covers every way damage can end up at zero. Probably nothing else calls DamageArmor with a zero result, but that still needs a look.

The rolls have their own problem. Random.Range(0, 100) with integer arguments gives 0 to 99, so `rand <= chance` succeeds on chance+1 of the 100 values. A 10% block fires 11% of the time, and a 0% chance would fire 1% of the time if the outer `> 0` guard weren't there. Switching both comparisons to strict `<` makes them exact, and a 100% chance still always hits. A test should block a hit against a target with 5 armour and check that both armour and hp stay the same.